The relay guards in our scene logic classes, such as ChamberRoomDay, compare the shared call counter against the relay call cap. They write the counter as `this.relayCallCount` but leave the cap bare as `MaxRelayCallCount`. Because of that, it is not obvious from the code which member the cap resolves to, and the style differs between the two sides of the same check. I want every guard and counter-reset check to read the cap from the logic object's own member, written the same way as the counter. The relays should behave exactly as they do now.

Every relay in ChamberRoomDay opens with the same guard. It tests `this.relayCallCount++ < MaxRelayCallCount`, and because the increment is postfix, the old value is what gets compared. The comment above the music relay gives an example: with a cap of 3 and a count of 0, calls that see 0, 1 and 2 go through, and the call that sees 3 logs instead. The counter is shared by every guarded relay in the file and nothing here resets it. So the visibility relay, the dialog relays for nodes 16 to 19 and the music relay all draw on one budget. The sibling classes follow the same pattern. ProudPeacockStreet also has reset checks that zero the counter only while it is below the cap, and the cap is written bare there as well.

The problem is the inconsistency inside a single expression. The counter is explicitly an instance member, but the cap is left to ordinary name lookup. The cap is a member inherited by these partial classes, probably from uScriptLogic, though I still need to look at where it is declared. Left bare, a reader cannot tell whether it is an instance value, a constant or something declared in another part of the partial class. Lookup could also quietly bind to a different declaration if one with the same name ever appears in scope. Writing `this.MaxRelayCallCount` ties the guard to the object's own cap, the same way the counter is tied to it.

I could pull the guard into one helper that increments and compares, or cache the cap in a local at the top of each relay. Both would reshape dozens of near-identical relay bodies across many classes, and the caching would change when the cap is read. Qualifying the one identifier is the smallest edit. It leaves the postfix increment, the comparison operator, the CheckDebugBreak early return and the log path untouched, so each relay's control flow stays as it is.

There is one case that needs a look before I touch anything. `this.` only compiles if MaxRelayCallCount is an instance field or property. If it turns out to be a const or static, the qualification is wrong, and I would have to rethink the approach. I will confirm the declaration first. Once that holds, the member being read is the same one lookup already finds today, so the relays should keep behaving as they do. The CheckDebugBreak re-entry path still goes through the guard again and spends another unit, and the relays with no debug check, such as the DrivenDelay ones, still spend theirs too.

The same rewrite has to reach every file that uses the cap bare. That includes ChamberRoom and MuseumHall, where the relay guards use it, and ProudPeacockStreet, where both the per-trigger reset checks and the update-time reset use it. It also includes the other scene logic classes in the project. I will search for every remaining unqualified MaxRelayCallCount so that no class is left half converted.

A test should pin down the guard semantics, not the spelling. With a cap of 3 and a count starting at 0, three relay entries should reach their nodes and the fourth should take the logging path. A reset check should zero a count that is below the cap and leave a count equal to the cap unchanged. Running the same checks against ChamberRoomDay and one of the sibling classes should show identical results before and after the edit.